The package pickup processing writes out the same XPath lookup for a delivery by package code more than once. In both places where a pickup line is handled, the branch that runs when no deliveries list exists builds the query string inline, and the branch that runs when the list exists builds it again into a local. Two copies of one query invite drift: a fix to the lookup in one branch can easily miss the other. I want each of these routines to build that lookup once, per package code, and use it in both branches, with no change in behaviour.

Right now there are two routines that read pickup lines and take the package code from the second column (index 1). In each, if the deliveries document has no DocumentElement, the code builds a pickup node. It checks the taken list with SelectSingleNode on a literal "/Root/Delivery[@PackageCode=...]" string, appends the node only when that query returns null, and then calls AddClaimedCode. Otherwise it declares a local findPath holding that same string and uses it to look up the packet node in the deliveries document. So the query text sits in each routine twice, once inline and once in the local.

The cause is plain ordering. findPath is declared only after the empty-document branch, so that branch can't see it and spells the query out again. My fix is to declare findPath right after packetCode is assigned, before the branch on DocumentElement, and use it in both branches. I could have pulled the pattern into a shared helper that takes a package code. That helper would have to be a new method, though, and there are only two routines involved. A local in each keeps the change small and leaves each routine readable by itself. In the first routine the empty-document branch ends in continue, so moving the declaration above it doesn't affect what the loop does afterwards.

The edge cases stay as they are. packetCode is still put into the string without escaping, so a code containing a double quote would still break the query, same as before. I'm not changing that here. The string is now built even on paths that use it only once, which costs nothing that matters. In the second routine findPath moves from inside the else block up to the routine's scope. I need to confirm no other local called findPath exists later in that method, because that would now clash at compile time.

For tests, each routine should be driven through both states: deliveries document empty and present. The duplicate guard on the taken list should still stop a package code already there from being added twice. When the deliveries list exists, lookup of an existing package node should still work.